The overdue-invoice check in the Debitos form passes the earliest invoice date and the date typed into TextBox5 to DateDiff as plain strings. It relies on implicit String-to-Date conversion, which fails under strict typing. The check should compile cleanly and keep behaving the same.

When minimafecha is not empty, the form computes diferencia with DateDiff in days between minimafecha and TextBox5.Text. If that exceeds VencimientoFactura, it looks up an AUTORIZAVENCIMIENTO record before letting the sale through. Both arguments are strings, so the call only works through a silent late conversion to Date. That is probably rejected once the project is moved to stricter typing, which also seems to be why the same form is getting named arguments for sentVentas.insertar and a qualified sentFuncion.Predeterminado call. Converting each argument explicitly with CDate selects the Date overload of DateDiff. It keeps the same culture-dependent parsing the implicit conversion used, so I don't need a parsing scheme of my own.

CDate still throws on text it cannot parse. minimafecha is guarded against being empty, but TextBox5.Text is not, so that path deserves a look. A test should check that the day difference is unchanged. Because the comparison is strictly greater than VencimientoFactura, a difference exactly equal to it must not trigger the authorization lookup.